Several of the game's UI tests fail now and then. Drops fall at random, and when one happens to land on the player's ship it changes the rocket count, the points or the shield state that the test is checking. Tests that count rockets fired, the rocket and energy drop tests, the shield drop test and the alien-hit test should not depend on where a random drop lands. The alien-hit test also should not depend on how far a handful of key presses moves the ship. Every test should give the same result on each run.

Right now the weapon tests start the game and press Space with the ship where it spawns. The rocket-drop and energy-drop tests also leave the ship where it spawns after `HoldAlienWeapons`. The spawn position can sit under the columns the drops fall in, which the helper file describes as 300 and on. A stray drop can then add rockets or points in the middle of a check like "1 / 100", "90 / 100" or `_weaponFiredTotalAmount == 110`. The alien-hit test presses Left five times and waits for `_alienShip`'s Left to equal `_spaceship`'s Left. That only passes if the alien happens to line up with that exact spot. It also leaves the ship inside the drop columns.

My fix is to steer the ship well to the left at the start of each of these tests. I add a shared helper, `MoveAside`, for that. I prefer this to stopping the drop timers. Some of these tests exercise the drops themselves through `Drop(game, ...)`, and holding the drops would hide real behaviour. Moving the ship clear keeps the game running normally and only removes the chance of a collision.

For the alien-hit test, I stop waiting for an exact horizontal match. Instead I wait until the alien has entered the field, with Left below 910 - 50 and Top above -300 + 50. Then I place it directly at the spaceship's Left with Top 120, so the two Space presses have a known target no matter where the ship ended up. The `_alienWeapon1` and `_alienWeapon2` checks stay as they are. In the shield-drop test I also line the alien ship up with the spaceship after moving aside. My guess is that this keeps the alien, and its fire, over the ship the way it probably was before. That needs a look. I fold the `_forceFieldPicture` visibility check into the same wait as `_forceField`, because the picture may become visible slightly after the flag is set.

The tests should pin down the exact counter texts, "On >> 15", two points and "Weapon shield active" for the shield. They should also pin down 110 total rockets with "10 extra rockets", and the energy drop not being reset right away. The new end-game tests use the same helper, so it needs to behave the same way wherever it is called.